In the tree view control's multi-selection handling, range selection can crash with a NullReferenceException when the current node is null. The selection loop should skip that branch quietly when no current node exists, rather than throwing, so users can extend selection reliably.

Inside the selection loop, each index i is handled by at most one of two branches. If the target node's parent items control applies, the code takes the container from targetNode.ParentItemsControl and adds that item to SelectedItems. Otherwise it falls back to currentNode.ParentItemsControl. That fallback checks whether ParentItemsControl is null, but it never checks whether currentNode itself is null. So when there is no current node, for example on the first selection or after the anchor item has been removed, dereferencing it throws.

The smallest fix is to also require currentNode to be non-null in that else-if. When it is null, neither branch runs for that index, and Item and SelectedItems stay unchanged for it. I am leaving the earlier branch alone. Whether code after the loop assumes Item was set still needs a look. A test should run a range selection with a null currentNode and confirm that no exception is thrown and that targetNode items are still selected.